After a password reset and re-sign-in, the check that decides whether to go back to the login page compares against the password-expired code twice. Its comment also names a "password change required" case that the code never tests. The check and its comment should say the same thing, so readers are not misled about which outcomes are handled.

Today, after `LoginAuthAsync` runs with the new password, the code sets `Application.Current.MainPage` to a new `LoginPage` unless `response.ErrorCode` is `AccountLocked` or `PasswordExpired`. The second `PasswordExpired` comparison is redundant, so the condition tests only two codes. The comment, though, lists three. I drop the duplicate and reword the comment to name only account locked and password expired. This keeps behaviour exactly as it is.

The duplicate could instead have been meant as a different code, perhaps a password-change-required one. Swapping that in would change which sign-in results leave the user off the login page. I don't know whether such a code exists or what sign-in does for it, so that needs a separate look rather than a guess here. A similar doubled `TaskStatus.Closed` check in the task list gets the same tidy-up. A test should pin that `AccountLocked` and `PasswordExpired` skip the navigation and any other code still lands on `LoginPage`.